The reports' common constants wrapper exposes payment operation statuses and payment mean statuses, but it does not expose the payment system constants that the service returns. Report code needs to be able to look up payment systems through this same wrapper, alongside the other payment constants.

The constructor takes the raw constants object and wraps each non-null collection, such as transactionOperations, paymentOperationStatuses and paymentMeanStatuses, in a BL* wrapper. Each wrapper is exposed as a get-only property. The raw object carries a paymentsystem collection that nobody wraps, so reports can't reach it through the common API. I'll follow the existing pattern exactly. I'll add a null-guarded construction of BLPaymentSystems from constants.paymentsystem and a read-only Paymentsystem property next to the other payment properties. I'm keeping the casing of the raw field name, even though it differs from the PascalCase of its neighbours. When the raw field is null, the property stays null, the same as for the others, so callers must still check for null.

The BLPaymentSystems wrapper probably has to exist or be added elsewhere, and the constants DTO has to carry paymentsystem. A test should check that the property is populated when the field is present and stays null when it is absent.